The code that reads saved values through PlayerPrefs is cluttered. Single-use locals copy a stored value only to assign or return it on the next line, and there are redundant boolean comparisons and ternaries. I want these read paths made direct and easy to scan across the progress, power-up, game-manager, preference and splash code, with no change in behaviour.

In Progress, the initialisation of Rank and Experiance reads PlayerPrefs into a temporary in the else branch and then assigns it. The static GetRank and GetExperiance accessors do the same thing before returning. Those temporaries add nothing. They also cause a real readability problem: inside GetRank the local is itself named GetRank, the same as the method, and the else branch in the initialiser uses the same name. Reading PlayerPrefs.GetInt straight into the field, or returning it directly, keeps the same key ("Rank" and "Exp"), the same default, and the same order of calls. The SetInt writes that follow stay as they are, so the persisted state is identical.

The same pattern appears elsewhere, so I'll clean those up in the same pass. That covers GameManeger's getTime, Get_Level, Get_Level_Type and LevelInitial, the PowerUps counters and accessors, and the isHttpDone temporary in StartSplash. In Prefences, the "val == true ? 1 : 0" becomes "val ? 1 : 0", and the "== 1 ? true : false" reduces to the comparison alone. This is purely mechanical and involves no logic changes. A test only needs to confirm that round-tripping values through the setters and getters, along with first-run initialisation, behaves exactly as before.